The WMS integration jobs are full of bare numeric codes: the WMS integration id, the order-cancellation operation, the sent, error and success statuses, and the branch entity code. These appear in parameter lookups, endpoint query strings, partner-code lookups and integration-control records. Nobody can tell what 38604 or 38621 means without checking the ERP, and one mistyped digit passes unnoticed. I want every such code replaced by a readable name, with exactly the same values sent to the ERP and written to the control log, so behaviour stays unchanged.

The load-deletion job has six kinds of hard-coded number. It reads the VERSAO_WMS_INOVATECH parameter with 38604. It calls the montagemDeCargaExcluidas endpoint with oidIntegracao=38604 written into the query string. It resolves the branch with GetCodigoMu(2124, 38658, depositante). It records control entries through ControleIntegracaoWriter.Save using 38604 as the integration, 38658 as the operation, and 38619, 38620 or 38621 as the status. The same literals are spread across the other jobs, the sales-invoice return, the pending-conference loads and the unit-of-measure import. Some of those also use their own codes, such as 38656, 64 and 38606.

From the call sites, 38604 is the WMS integration system and 38658 is the order-cancellation operation. 38619 is written after a successful insert into the cancellation table, 38621 in the catch block and in the error report, and 38620 in the success report. So they read as Enviado, ProcessadoComErro and ProcessadoComSucesso. 2124 is the entity type passed to GetCodigoMu to get OidFilial, so it is the branch (Filial) type. I will give each of these a name in enums: TipoIntegracaoSistema.Wms, OperacaoIntegracaoSistema.CancelamentoPedido, SituacaoIntegracaoSistema with the three statuses, and TipoDeIntegracao.Filial. The other jobs need their own names too, such as RetornoNotaVenda, Unidade and CadastroUnidadeCarga. The project already uses (int)TipoIntegracaoEnum.IntegracaoInicial in the same Save calls, so enums cast to int at the call site fit the existing style better than loose constants in a static class. Changing Save, GetCodigoMu or ParametroIntegracaoObterCache to take enum parameters would spread into every caller, and this job is meant to rename values, not change signatures.

The cast matters in the URL. Inside an interpolated string, an enum without a cast turns into its name, so the query would carry oidIntegracao=Wms and the ERP would probably reject it or ignore it. Every interpolated use must be written as {(int)TipoIntegracaoSistema.Wms}. The same applies to the notaFiscalSaida endpoints in the other job. For the method arguments, the cast keeps the int overloads that are already used.

The work is purely a renaming. Every enum member must carry exactly the number it replaces, since these codes are foreign keys on the ERP side. A member that is off by one would send records to the wrong operation or status, and nothing local would fail. I will declare explicit values on every member and not rely on ordinal order. The versaoBoxInovatec check, the paging, the error handling and the stop-on-unconfirmed-save logic stay as they are.

The same replacement has to be made in every job that uses these literals, so that no bare 38604 is left. Where a job uses the same meaning, such as ProcessadoComErro in the pending-conference job, it should use the same member, even when the operation argument comes from elsewhere, as with codigoEquivalenteEntidadeTipoDocumento. When I finish I should search the whole project for the numbers, to be sure none are left.

A test should pin down the numbers. Wms is 38604, CancelamentoPedido is 38658, Enviado is 38619, ProcessadoComSucesso is 38620, ProcessadoComErro is 38621 and Filial is 2124, and the other members hold their old values. A second check should confirm that the built endpoint URI still contains oidIntegracao=38604 and not the member name. If Save can be faked, asserting the integer arguments on both the error path and the success path would catch any swapped status.